When arbitrary BitFlags are applied to a resource entry, the "Setting Arbitrary BitFlags" message (console and status control) formats the flags through a generic runtime conversion. It should print the same BitFlags value the code actually reads, without any extra conversion step.

Both branches write `(EPFlags)(byte)BitFlags.Value` into `rie.EpFlags`, so `BitFlags` is a nullable with a non-null value at that point. The status text, though, is built with `Convert.ToUInt32(BitFlags)`. That boxes the nullable and converts it at runtime through the object overload. It is a separate path from the `.Value` access used just above. Depending on `BitFlags`' underlying type, it may throw or format something that does not match what was read. It is also harder to read.

I'm switching both the console message and the `ControlToUpdate.Text` message to `BitFlags.Value.ToString("X4")`. That way the message and the assignment read the value the same way. This probably needs the underlying type to be integral so that "X4" formats as hex, which I still need to confirm. The message still shows the full requested value, such as 0x1F0, rather than the stored low byte. A test should check that the text for a value like 0x1F0 reads "0x01F0" in both places.